When a popup is left alone, it should fade out and go away, and the next synchronization run should show it again. Today the fade-out timer fires off the popup's thread. A run with the trace window turned on should also show that window on the UI thread and finish normally.

Today FadeOutTimer is a System.Timers.Timer with no SynchronizingObject, so Elapsed is raised on a pool thread. The doc comment says opacity changes go through Invoke for that reason. A handler running there is probably fragile when the form is hidden: Invoke can fail or block if the handle is not in the expected state. That would explain a popup that never fades, or one the next run cannot bring back. I'll set FadeOutTimer.SynchronizingObject = Me right after InitializeComponent. Then Elapsed runs on the popup's own thread, and I'll update the comment to say the form may be hidden when it fires. I chose this over adding more Invoke calls inside the handler.

On the same thread-affinity theme, Main currently calls ShowTraceFormMarshaller and HideTraceFormMarshaller directly from the worker in _SynchronizeSystem and _Upload. I'll route both through FrmPopup.Invoke so the trace window is created on the UI thread. One test should shorten the timer's interval, wait for the popup to hide, then run again and assert it is visible. A second test should check that a run with the trace window enabled shows a TraceForm whose InvokeRequired is false and still copies every file.